The dependencies that FormService holds have short, opaque names: `rao`, `rap`, `rau` and `ran`. A reader cannot tell that one is the database access layer, one the configuration, one the program registry and one the form catalog without tracing each type. Code in this partial class is hard to follow because of it, especially the nested helpers that reach these through `service.`. I want each dependency to carry a name that says what it is, across every part of FormService. Behaviour must not change.

In this part of FormService, the nested helper behind ResolveShowOpenContextAsync calls `service.rao` for the form-scope check, for resolving the child edit target, for the joined-child check and for RequireTableAllowedAsync. In the other parts, `rao`, `rap`, `rau` and `ran` are used for database calls, configuration, program access and catalog lookups. It is unclear why the names are this short. They hide the role of each dependency, so anyone reading a call like `service.rao.RequireJoinedChildAsync` has to look up the field type first.

I'll rename the fields to say what they hold: `_database`, `_configuration`, `_programs` and `_catalog`. The underscore prefix probably matches the usual private-field style elsewhere. I'm keeping the fields as they are and not wrapping them in properties or new abstractions. A pure rename keeps every call target, argument and ordering exactly as it is, and that is the point. This means the call to RequireFormScopeAsync still comes before ReadRelatedParentAsync. It also keeps the edit-target, joined-child and fallback branches unchanged. FormService is a partial class, so the field declarations and every use in every part have to change together, or the build breaks. That includes the null-forgiving uses like `_catalog!` and `_database!`, which keep their `!`. The nested types reach the fields through `service.`, so those accesses need the same rename. Any reflection or string-based lookups of the old names still need a look, because the compiler won't catch those.

There is no new behaviour to test. The real check is that the whole project compiles and that the existing FormService tests pass unchanged. That covers open-context resolution, child edit targets and the read-only and permission paths.